When an MSSQL connection string is built from a user name and password, the values go in exactly as typed. A password such as "p;w=d" breaks the string apart, so the driver reads a wrong password or extra keys. Each user and password value should survive whole, so that any password works for login.

GetMSSQLConnectionString drops user and password straight into the MSSQL_CREDENTIALS template through string.Format. It probably fills a "Password={n};" slot and a "User ID={n};" slot. So a semicolon ends the value early, and an equals sign or quote confuses the parser. I do not want to write my own escaping rules. DbConnectionStringBuilder.AppendKeyValuePair already applies the framework's quoting: it quotes when needed and leaves plain values as they are. I append a pair with a dummy key "v", then strip the leading "v=" with Substring(2). That gives me just the value, and the template stays as it is. Null becomes "" so the call cannot fail. The integrated-security branch has no user or password, so it needs nothing new.

A test should parse the result back with DbConnectionStringBuilder. For the password "p;w=d", reading Password must give the value whole, and Data Source must still be "SRV". This alone does not show that simple values like "x" stay unquoted.